Templates that declare a constant symbol with the type text CONST do not come back as constants when they are loaded. They should load with the Constant media type, the same as symbols written with the K letter. Otherwise template constants get the wrong media.

Symbol type texts are turned into media by a lookup in SymbolTypesConverter. It maps the resource letters (I, O, F, R, K, X, DB) and otherwise falls back to the media name. CONST is neither a letter in that table nor, probably, a SymbolMediaType name, so a template symbol typed CONST does not resolve to Constant. The fix I want is to add CONST as one more key in the same letter table, pointing to Constant. The writing direction should not change: a constant is still written as K, and CONST is only accepted when reading. I also need to update the class summary so it says CONST is read as Constant.

For the test, I take the existing Template_withTextDb.fxp fixture and replace one local symbol line with a Limit symbol of type CONST and value 100. I then load the template from base64 through FuplaModelServiceWrapper. The test should pin down that EnumerateUsedSymbols returns exactly one symbol named Limit and that its MediaType is Constant. The string replace must match the fixture line exactly, tab separators included. If it does not match, Single throws, so the test cannot pass by accident.